PlaNet barcodes are validated like PostNet today, so they accept 5, 9 or 11 digits and reject 13. Real PlaNet codes are 11 or 13 digits long, so valid 13-digit input is refused and too-short input is drawn. PlaNet should accept 11 or 13 digits and nothing else, while PostNet keeps its 5, 9 and 11.

Encode strips '-' from the display text. It then rejects the input unless it is all digits and has one of the lengths LocalKindFive, LocalKindNine or LocalKindEleven. That check never looks at postPlanet, even though the same routine draws both symbologies with full and half bars swapped. So PlaNet inherits PostNet's lengths. I could split the length rules into a separate PlaNet encoder, but the shared bar drawing and check digit logic make a single branched condition simpler. Eleven stays valid for both. Beyond that, postPlanet selects thirteen for PlaNet, or five and nine for PostNet. I probably need a LocalKindThirteen constant beside the others, and the summary comment should state the PlaNet lengths.

The tests should pin both sides. First, the full bar heights for the 13-digit PlaNet code "4012345678901", whose check digit is 0. Second, that PostNet now refuses a 13-digit string, and that PlaNet refuses "12345". The old five-digit PlaNet height assertion no longer holds and is replaced. PostNet's "12345-6789" and "1234" cases still pin the hyphen and short-length handling.